Two of the roster tests, the free-roster creation test and the free-roster grid test, each change the shared roster year and month globals (ppturañoc, ppturmesc) the way VerPeticionesPisos does. Each then wraps its whole body in its own Try/Finally to put those values back afterwards. That duplicates the cleanup and buries the test logic one level deeper. Any other test that touches these globals has to remember to do the same, or later tests open the roster with the wrong month. I want every test to start from the year and month the program starts with, reset in one place.

Right now P2Tests has two tests that set the roster globals. CuadranteLibreSeCreaYSeAbreEnLaRejilla sets ppturañoc to "2030" and ppturmesc to "07" and later to "7". The gridlibre test sets "2030" and "8". Each one copies the current year and month into a local array called turno before it starts. It then runs the whole body inside Try and puts ppturañoc and ppturmesc back in Finally, with a comment saying the menu opens the roster with the values the program starts with. The restore is right, but it is repeated, and it depends on every future test author copying the pattern.

The root need is that these are shared module-level values, and xUnit builds a new P2Tests instance for every test. The constructor already does per-test setup: it calls Entorno.Preparar() and makes sure the MDIMenu exists. That makes the constructor the natural place to put the roster period back. If I capture the starting values once, in a Private Shared ReadOnly array filled when the class is first touched, they hold whatever the program started with. Each constructor run can then assign them back before the test body runs. I call the field turnoInicial. It needs a comment saying it is put back before each test because the roster tests set these values as VerPeticionesPisos does.

I could implement IDisposable and restore in Dispose, which mirrors the Finally more closely. But resetting at the start is sturdier. It also covers a test that left the values wrong some other way. It matches how Entorno.Preparar already resets state up front, and it avoids adding a second lifecycle hook. I could also move the snapshot into the Servicios fixture. That feels like the wrong layer, because the fixture is about services and this is about P2Tests' own globals.

One edge case is timing. The shared initializer runs before any constructor, so the snapshot is taken before any test mutates the globals, and never again after. I should check that nothing else sets ppturañoc or ppturmesc earlier during type or fixture loading. If something does, the snapshot might not be the true start-up value, and I should probably look at Entorno.Preparar and the Servicios setup. Another edge case is that only the year and month are restored. The tests also set ppturempc, ppturcentc, ppturclic and ppturnomclic, and the existing Finally blocks never restored those. I keep the same scope and do not widen it without a reason. Because the reset now happens at the start of each test, the last test in a run can leave the values changed. That is harmless only if nothing after the suite reads them, and the menu here is recreated per run anyway.

Once the constructor does the reset, both tests drop their turno local and the Try/Finally. Their bodies move up one indent level and otherwise stay exactly as they are. The comment about the values VerPeticionesPisos sets stays, since it still explains why the test assigns them. The Finally comment goes away, because that reason now lives on the shared field.

For verification, the two rewritten tests should still pass on their own and in any order. The real thing to pin down is order independence. A test that runs after either one and opens the roster from the menu should see the start-up month and year, not 2030. Running the whole class with the two free-roster tests first, followed by a menu-driven roster test, would show that the constructor reset does the job the Finally blocks used to do.